The Candidates node in the Recruitment tree has no desktop test. Clicking it should dock the candidate maintenance screen in edit mode, even though no candidate is chosen yet. Closing that screen should dispose it. Add a test so a regression in that path is caught.

The driver module already has scenarios that call Recruitment() and then check results such as the candidate name read back through Sql. None of them opens the Candidates node itself. I want a scenario that calls Recruitment() and then opens "QuaneLia.frmCandidate" through OpenNode. No candidate is selected yet, so the screen probably shows a "record not found" message. For that reason I wrap the open in OnDialogs and record the messages rather than letting a dialog block the run. The form may load asynchronously, so I pump Application.DoEvents for about two seconds before I look at Docked.

Next I take the first frmDrarovikMaint from Docked.Controls and report its Name and Mode. Then I invoke Ribbon_ToolClick with MaintenanceFormButtons.Close and report IsDisposed. The xUnit side needs a matching Fact. It should pin "frmCandidate E" for the docked form and "True" for closed. I leave the exact message text unasserted, because the wording could change.